When a viewer test times out in RunUntil, the failure message only says what it was waiting for. That gives no clue why the expected window never appeared. The failure should also report which GUI windows are open at that moment, and whether each is hidden, so timeouts can be diagnosed.

RunUntil keeps stepping the game core with RunOneFrame, drains the queued graphics work and checks the condition, sleeping 5 ms between tries. When it gives up it calls Assert.Fail with "Timed out waiting for " plus the description and nothing else. Most waits in these tests are for windows by name, for example the teleport preview or the teleport screen. Knowing what is actually on screen usually tells me what went wrong, such as a leftover preview window still open or a window that exists but is hidden.

Manager_GUI keeps its windows in a private instance field, GUI_Windows. For a diagnostic in test code I read it by reflection instead of adding a public accessor to the viewer. I list each window's cName and mark the ones whose cVisible is false as "(hidden)". This needs System.Reflection and System.Linq in scope. The timeout path still ends in Assert.Fail, only with the longer message. Alongside this, one test now closes the Earth teleport preview once it has checked it, probably so that later waits do not get confused by it. The teleport test now asserts on the Gatekeeper's current screen rather than polling for the window.